The launch sequence timing is hardcoded in several places. The 3.2 s charge phase sits in the effects code, and the 4.6 s clear point sits in the runtime. These values must stay in agreement across files, but today nothing ties them together. I want one authoritative source for these durations so tuning them can't leave the effects and the weather clear out of step.

In the effects coroutine, `elapsed` is compared against a literal 3.2 to decide whether the charge clip plays at all. The wait loop then runs until 3.2 s past the backdated start, or until cancel destroys `root`. The runtime separately uses a literal 4.6 for two things. It decides when `WeatherControl.Clear` fires, and it decides when a late peer's `elapsed` is too old to replay the sequence. These numbers describe one timeline, yet they are duplicated. The comments (3.2 s, 4.6 s, 0.8 s into the launch clip) repeat them again.

I'll point both charge-phase checks here at a shared `PurchasePolicy.ChargeSeconds`, and point the runtime checks at `PurchasePolicy.ClearSeconds`. I'm doing this instead of adding a local constant in each file, because the relationship between charge end and clear only holds if both live in one place. The rumble at 2.35 s stays local. The `<` comparisons keep their current semantics.

A test should check that the charge clip is skipped at exactly ChargeSeconds, and that replay is refused at exactly ClearSeconds. The hardcoded numbers in the comments probably need a review too.